The shape appearance types used by the grid overlay use misleading accessor names. On the rectangle appearance, the outer and inner label offsets are read through methods named after the bold flag and the background brush. On the line appearance, the label position expression is read through the bold-flag name. Each of these hides the real base accessor, so the overlay needs casts to check whether a label is bold, plus comments to explain which getter returns what. Each getter should be named after what it returns, and behaviour must stay exactly the same.

Today `DefaultShapeAppearance` declares `public new ArithmeticExpression GetIsBold()`, which returns the outer offset, and `public new ArithmeticExpression GetBackground()`, which returns the inner offset. `ExpressionShapeAppearance` declares `GetIsBold()` with `new` as well, and it returns the line label expression. Because these hide the `ShapeAppearance` members of the same names, `GridOverlay` has to cast with `((ShapeAppearance)label).GetIsBold()` to reach the real boolean check. It also calls `label.GetIsBold().Evaluate(width)` and `label.GetBackground().Evaluate(height)` to position rectangle labels, and `label.GetIsBold()` for the line offsets. A comment in `ReadRectangleAppearance` and the doc comments on the getters are the only things that explain this, and that tells me the names are working against whoever reads the code.

The cause is that the setters (`SetOuterOffset`, `SetInnerOffset`, `SetExpression`) have honest names while their getters reuse base names with `new`. An override cannot fix this, because the return types differ: an `ArithmeticExpression` versus the base bool and Brush accessors. I could instead keep the names and improve the comments. That leaves the trap in place, because any new caller that holds a statically typed `DefaultShapeAppearance` and asks whether the label is bold silently gets an expression. The cleaner fix is to give the getters names that pair with their setters: `GetOuterOffset`, `GetInnerOffset` and `GetExpression`. I drop `new` so the base accessors are visible again without casts.

In `GridOverlay`, `ReadRectangleAppearance` falls back to `defaults.GetOuterOffset()` and `defaults.GetInnerOffset()`, and `ReadLineAppearance` falls back to `defaults.GetExpression()`. The rectangle label placement evaluates `GetOuterOffset()` against width and `GetInnerOffset()` against height. The two line label placements pass `GetExpression()` to `EvaluateWidth` and `EvaluateHeight`. The three visibility checks become plain `label.GetIsBold()`, which now resolves to the base member with no cast. The clamping arithmetic, the 12 and 6 label height constants, and the explanatory comments about clamping all stay as they are. The comment that excused the mismatched names goes away because it no longer applies. I also update the doc comments on both appearance classes to say where the label is centred rather than what is being hidden.

The risky part of removing a `new` member is that its name does not disappear: `GetIsBold()` still exists on these types, now from the base class and returning bool. Any caller elsewhere in the project that relied on the hidden version should fail to compile, not change meaning silently, because a bool has no `Evaluate` and cannot sit on the right of `??` with an expression. Still, a `GetIsBold()` or `GetBackground()` call that only compares or passes the result on could probably slip through, so every use of those names on these two types still needs a look. The same goes for anything reaching them through reflection or serialization by method name.

The decoded attribute names and the `AttributeReader.ReadExpression` calls stay the same, so the parsing side should behave identically. The only intended difference is which method name the compiler binds to. Since `label` is probably typed as the derived appearance at each draw site, I want to confirm that the unqualified `label.GetIsBold()` really binds to the base member once the hiding member is gone.

A test should cover both the fallbacks and the rendering. For the fallbacks: when the offset and expression attributes are missing, the parsed appearance carries the defaults' values, and a present attribute wins. For rendering: a label shows only when the bold flag is set, a rectangle label's left and top come from the outer and inner offsets evaluated against the tile size and clamped into the tile, and line labels sit where the expression evaluates along the element width or height and stay inside the element. Pinning exact positions for a known expression and tile guards against the offsets being swapped.